Touch buttons on the in-game controls don't respond to taps properly. Tapping an enabled button such as plant-bomb or pause should fire its action once, when the finger lifts and not when it goes down. A disabled button, like the shield selector when it is unavailable, should ignore the tap. Without this, touch players can't reliably bomb or pause.

The test helper that builds a touch button makes a GameObject with a MeshRenderer and a TouchButtonView, but gives it no Collider. Unity only sends mouse and touch events to objects that have a collider. So simulated taps through Host.MouseDown and Host.MouseUp probably never reach the view, and whatever the TouchButtonView does on release goes untested. The real button prefabs probably need a collider for the same reason, which is worth checking. Besides the helper, TouchButtonView itself likely needs its press logic to fire on release and to check whether the button is enabled.

The test should pin down three things. First, nothing is heard after MouseDown on plantBombButton alone. Second, a full press-and-release on an enabled button fires exactly once. Third, the shield selector, which starts disabled in TouchControls, produces nothing even though a listener on its pressedSignal records "shield selector". Pause also fires the pause-menu signal, so the expected sequence is "bomb", "pause", "PAUSE_MENU". Firing on release rather than on press lets a player start a tap and slide off without triggering it, so the MouseDown assertion matters.